The comments on the routine that clears byte 0x14 and bit 1 of word 0x98 in a 176-byte record give the wrong address for the record-pointer table. Readers cross-referencing memory get misled. The comments should state the address the code really computes.

The summary comment and the inline note at 0x80055EA0 both say the pointer table sits at 0x8007D7F0, derived as 0x80080000 minus 0x2810. The code itself loads an upper half with lui and then subtracts 10256 (0x2810) from c.V0. The subtraction in the note is correct, but the starting value it assumes is off by 0x10000. The lui should put 0x80070000 in $v0, and I still want to confirm that value on its line. The base then works out to 0x8006D7F0. The note that _SsSeqPlay reads from the same base stays, with the corrected address.

I am only fixing the two comments. The emitted instructions and the PGXP tracking calls are already right. I will correct both places together so the summary and the inline note agree. No behaviour changes, so no test changes either. The only check is that 0x80070000 − 0x2810 equals 0x8006D7F0, which it does. Any other comment that cites 0x8007D7F0 for this table probably needs the same fix and should be searched for.